When the main window opens, the zoom menu entries (zoom in/out, 400% down to 25%) look usable before any zoomable details view has been attached. Choosing one then has nothing to act on. They should appear disabled until a zoom target exists.

In the constructor, the ZoomAgent gets toolZoomMenu and toolZoomCustom. A loop then registers each zoom menu item with the CommandAgent.Main command whose name is the item name minus its "tool" prefix, so toolZoom200 maps to "Zoom200". Nothing sets the items' initial state, so they start out enabled like any new ToolStripMenuItem. Only SetDetails gives the agent something to zoom. I expect the command machinery turns the items on once a target arrives, but I still need to check that AddItem and SetDetails really do that. Otherwise disabling them here would leave them off for good.

The simplest fix is to set each item to disabled in the same loop that registers it. That keeps one list of items and needs no second pass. Setting the flag after AddItem matters in case AddItem copies the command's current state onto the item. A test should confirm that toolZoom200 in toolZoomMenu's drop-down is disabled before SetDetails is called. Ideally it should also confirm the item becomes enabled afterwards.